The test ScoreCardTotalsAddEachHoledOutHole checks more than its name says. Besides adding up holed-out strokes, it also pins the placeholder courses' par sums, the hole count and the par of a hole outside the card. It should test only the score totals.

The test builds a card with Card(4, 4, 3, 5, …) and then asserts three sets of facts before it plays any holes. It checks the front-nine and full par totals (36 and 72) and the hole count (18) through Get9HoleTotalBasePar, GetTotalBasePar and GetHoleCount. It checks GetBasePar for holes 0 and 3. It also checks that hole 19, which is off the card, reads as a par 4. Only after that does it get to what its name promises: a bogey, a birdie after a mulligan and a hole-in-one, totalling 9 strokes and 2 under. These par checks describe the card's setup, not how holed-out holes are totalled. If they fail, they point at the wrong behaviour.

I'll drop those two assertions and shorten the comment to just "the placeholder courses' pars", since the card still needs those values. I'll keep the strokes and over/under assertions as they are. The off-card par-4 default is a real edge case. I still need to check whether another test covers it, and if none does, it deserves its own test rather than a ride along in this one.